The SharePoint list result writer has no tests of its own, and its setup would duplicate the existing Athena query fixture. Tests need to reuse that fixture's SAP connector and KNA1 query-building helpers from a separate test class, without copying them.

Today the Athena query test class has two private helpers. The static Connector opens a SapConnector against the DEV system with fixed settings. NewQuery builds a KNA1 AthenaQuery for one country, with a chosen writer type and result destination. Because both are private, a new test class for the SharePoint list writer can't call them. It would have to copy the connector settings and the query setup, and the two copies would drift apart.

The smallest fix is to make both helpers internal. Another test class in the same assembly can then hold an instance of the existing fixture, call NewQuery with ResultWriterType.SharePointList, and pass AthenaQueryTests.Connector() to Run. It disposes the fixture so the temp folder is deleted. Making them public isn't needed. Pulling them out into a shared base class would mean a bigger restructuring for no real gain. The new tests should pin down three things: clearing the list before adding rows, refusing to write when a column has no matching field or the add permission is missing, and keeping earlier rows when the list isn't cleared.